The tab checkboxes on the potential panel show blank or wrong text. The first tab should read "Potential" and the second "Training", so players can tell the two views apart. The UI tests in ArmorTalentTests should fail if either tab caption goes missing again. Other tests are adding similar checks that no label is left blank.

The ArmorTalentTests already open PanelPotential at RootOfAllUI/MsgPanel/Anchor-Center/offset/PanelPotential. One test waits for the page to show and checks the item count, the Buy button and the cell buttons. Another reaches the panel through the top bar's BtnPotential, waits for LeftItem/Checkbox2 and clicks it. Neither test checks the tab captions, so a blank or wrong checkbox label would pass unnoticed. Other test files are getting checks for the same kind of fault, such as blank UILabels in the PVP boxes and over the HP bar. The cause is probably that the label text is never set or localized when the panel opens. That still needs a look in the panel's setup code.

I am pinning the exact strings "Potential" on LeftItem/Checkbox1/Label and "Training" on LeftItem/Checkbox2/Label. An exact match catches a wrong key as well as a blank one. A check for non-empty text alone would miss a wrong key. In the first test I place the check after the existing wait and the Frames(2) delay, so the text has had time to settle. In the second test I read the Checkbox2 caption before the click. That way the check confirms the label is right as soon as the panel opens, not only after switching tabs.